The lottery journey (J19) has no automated coverage. Nothing checks that scratching a ticket reveals its prize, uses up that ticket, and credits any prize won once the collect button is tapped. We want a test that gives the player a handful of tickets, opens the lottery dialog, and scratches tickets until one wins. It should confirm that the ticket count drops each time and that the chips shown match the account balance afterwards. Regressions in this flow would then be caught.

The progress tests already drive dialogs like the marathon one through EngineHost and UIRender helpers, so the lottery journey should follow the same shape. I grant tickets by setting Me.LotteryTickets under the accounts lock and record Chips. Then I open UIDialogLottery and loop while tickets remain and no win has been credited. For each ticket I wait for the "LotteryScratch" node to be a UIScratch that is neither stopped nor finished. I then sweep every grid's rect in steps of BRUSH_RADIUS with ScratchAt, which should uncover it fully without relying on a particular prize layout.

After a scratch the client's LotteryTicketsNum should fall by one. A losing ticket probably does this on its own. A winning one probably waits for the player. So if the count does not drop within about a second, I treat it as a win: I assert the "Lottery/title" label reads the LOTTERY_TICKET_YOU_WIN text and tap "collect_button", then wait for the decrement. The short wait for the no-win case is a guess, and it might be tight on a slow host.

The loop stops early once Chips moves, and afterwards I require Chips to exceed the starting value and to equal Account.instance.Info.Amount, so the credited prize and the displayed balance agree. Six tickets should make a win likely, but if none of them wins the final assertion fails. The dialog probably loads a sound-store prefab, so the test host needs a "LotterySoundStore" prefab registered. I close "LotteriDialog" by that spelling at the end.